The logic editor's global event topics are named with hand-typed strings that do not agree across the code. For example, the page-activation and summary-redraw events are fired under a "GlobalEvents.Dorreren…" name in some places but subscribed under "GlobalEvents.Nessy…" in others. Those handlers can silently never run. One typo is enough to break a notification, and the compiler cannot catch it. Publishers and subscribers should always refer to the same topic, and a misspelled topic should fail to build instead of going quiet at runtime. While touching these files, drop the using directives they no longer need.

Right now this presenter fires several global topics through `_workItem.EventTopics[...]` with literal strings: "GlobalEvents.Dorreren.ActivePageChanged" when the active page switches, "GlobalEvents.Dorreren.LogicEditorMainFrameCreated" after the default page exists, and "GlobalEvents.Dorreren.AddEditorView" before the password check. Each is published with `PublicationScope.Global`, so any subscriber anywhere in the work item tree depends on the string matching exactly. The sibling files follow the same pattern. In one of them the subscriber is declared as `[EventSubscription("GlobalEvents.Nessy.ViewActivePage")]` and the summary redraw fires "GlobalEvents.Nessy.RedrawInOutSummaryPage". The process-image provider fires "GlobalEvents.Dorreren.ViewActivePage" and "GlobalEvents.Dorreren.RedrawInOutSummaryPage". The prefixes differ, so those publications probably reach nobody.

The root cause is that the topic name exists in many separate copies. CAB's event broker keys topics by string, so a mismatch is not an error. It just creates a second, empty topic. Fixing the individual strings would work for today, but the next rename would break things the same way. So I am moving every fire and subscription to the shared `GlobalEvents` members: `GlobalEvents.ActivePageChanged`, `GlobalEvents.LogicEditorMainFrameCreated`, `GlobalEvents.AddEditorView`, and, in the other files, `ViewActivePage`, `RedrawInOutSummaryPage`, `ConfiguredProcessImageBitChanged` and `UIExtensionsRegistered`. These have to be `const` strings, because `EventSubscription` takes them as attribute arguments. I still need to check their declaration and actual values, and confirm they live in the namespace I am importing, which is probably `Norvatec.Nessy.Misc.Utils`. That is why `Dorreren.Misc.Utils` becomes `Norvatec.Nessy.Misc.Utils` here.

The unused usings go at the same time: CauseEffectMatrix, Selector, SimulationView, file manipulation, the `FEConstants` and `UIElementCommon` aliases, and the rest. The point is not just tidiness. Stale namespaces make it harder to see where `GlobalEvents` resolves from, and a leftover namespace that declares its own type of that name would make the reference ambiguous. I have to make sure each removal really is unused, or the build will tell me. In the process-image file I also pin `ConnectionLine` with a global-qualified alias for the same kind of ambiguity.

On ordering and behaviour, nothing else changes. ActivePageChanged still carries the workspace name rather than the displayed title, and MainFrameCreated still fires after the default page is created. AddEditorView still fires before the password-encrypted page is hidden. Only the topic key changes. The one visible behaviour change should be that subscribers that were previously misnamed start receiving events, for example `ViewActivePage` reacting to the provider's fire. That is the intended fix, but those handlers may now run in paths where they never ran before, so I want to check that they cope with no page manager.

Other files that still use the literal strings need the same treatment. The process-image provider's ForceInputsOutputs fire is one, and the wider set of changed files probably has more. Any subscriber I miss that keeps a literal would now be the one left out. I should search the whole solution for "GlobalEvents." inside string literals after the switch and make sure none are left.

For tests, I want a publisher fired through the constant to reach a subscriber declared with the same constant under global scope. That covers ViewActivePage from the process-image provider through to the page presenter, and RedrawInOutSummaryPage from both sources. I also want a check that each `GlobalEvents` member has a distinct value, so two topics can never collapse into one.